Exporting a disk-usage report while no grouping is active picks the wrong report kind. It is treated like a grouped or scoped view rather than a plain folder page or hierarchy. No grouping should report the same way Folder hierarchy does, so exports match what the user sees.

In the export handler of DiskSpaceWindow, the report kind comes from a chained conditional. Only a GroupingDimension equal to FolderHierarchy yields DirectoryPage at depth 0, or DirectoryHierarchy otherwise. Every other dimension, including no grouping, falls through to the "scope" key check. So an ungrouped tree ends up as an extension or scoped-directory report, even though it is shown as the plain folder namespace. The fix is to ask one grouping rule whether a dimension uses the namespace projection, rather than comparing to a single enum value. That keeps the decision in step with whatever else decides how a tree projects, and avoids adding another hard-coded case at this call site. The comment above it needs to name both dimensions.

The scope-key and depth branches for other groupings stay as they are. In the issue-30 test I also fix the name passed to ExportAsync for the file-type groups view. It says "filtered folder", but the metadata row it asserts is "Accounting groups". A test should also pin down that an export with no grouping produces DirectoryPage at the root and DirectoryHierarchy deeper down. That test probably belongs alongside the existing view-kind checks, which I still need to look at.